The story test ends a level by calling BattleMgr.GameOver and passing the level, the result, the gold and the stars itself. That skips how a real battle ends. The test should finish a won battle through the game's own victory path, so that the stars and the reward are worked out by the game.

Right now the test calls game.Instance("BattleMgr").GameOver(1001, true, 200, 3). The level id, the win flag, the 200 gold and the three stars all come from the test, so the assertions on the saved pass only echo its own arguments. Whatever the game does between a won battle and GameOver is never run. With the harness now failing on any logged exception, I want the real ending to run, so that a fault along that path shows up. I'll call SceneManager.Victory() instead, which is probably what the battle itself calls when it is won.

The victory path reads the gold picked up from GoldManager rather than taking it as an argument. So first I set its non-public instance field m_gainNum to 200 by reflection, which needs a using for System.Reflection. The expectations stay the same: Gold reaches 1100, and the single pass is 1001 with 3 stars, remark "1,1,1" and a total of 3 stars. That pins down that 200 gold picked up earns three stars through the game's own reckoning. I also update the header comment to name the new end point.